The game client no longer builds against the current monster-state and monster-flag enumerations. The monster status drawer still refers to old invisibility and state names that do not match what the rest of the code uses, so the weakness, madness, shackled and horror overlays and the invisibility marker cannot resolve. The status icons above monsters should show the matching state again, and "no status" should be reported in the form the renderer expects.

The drawer builds a small array of statuses for a monster. It adds invisibility first, based on the monster flag, then returns early when the state bits are zero. Otherwise it tests the WEAKNESS, MADNESS, SHACKLED and HORROR masks from StateFlagMask, and GetCurrentStatus cycles through whatever it collected. The problem is the names it pushes: MFLAG_INVISIBLE, STATE_BAD_LUCK, STATE_CONFUSED, STATE_NOT_MOVING, STATE_PARALYZED and STATE_NONE. They do not match the names other files are moving to, which are MonsterFlag.MONSTER_INVISIBLE and StateFlag.WEAKNESS, MADNESS, SHACKLED, HORROR. Because each mask now maps to the state of the same name, I can use one name for both, and that is clearer than the old pairings like weakness becoming "bad luck".

The empty case needs care. The renderer treats StateFlag.ALL as "nothing to draw" and only indexes statusDrawer by (int)flag when the flag is something else. So GetCurrentStatus has to return ALL when the array is empty. If it returned any other value, the renderer would look up a sprite for a state that isn't there. The order stays the same: invisibility comes first and is still recorded even when the state bits are zero. The remaining references across the UI, scene and equipment code need the same renaming. A test should check that a monster with no flags gets ALL, and that an invisible monster with no states gets only INVISIBLE. It should also check that each mask produces its matching StateFlag, in order.